Studio's capture and preview services refer to capture engine options, failure kinds, preview states and configuration results by names this component does not define, so that code cannot compile or compare against it. The enums need to accept Studio's names without changing any existing value.

The flags enum in this namespace defines bits up through DisableEncoderInputCopy = 64. The failure-kind enum only has SourceFormatChanged = 0 and CaptureFailed = 1. Studio's capture service sets options such as AudioTimestampFix and AllowSceneModeManager, and it reads a FailedProcessingVideo failure. None of these exist here. AudioTimestampFix means the same thing as the existing AudioTimeAdjustment, so it should be an alias and not a new bit. The other options take the next free powers of two, 128 through 2048. FailedProcessingVideo takes 2.

I am adding names to the existing enums instead of adding a mapping layer on Studio's side, because an alias costs nothing and leaves every current value where it is. The same approach covers the sibling enums. Running is an alias of Playing. The configuration-result enum gets Studio's names as aliases, plus InvalidRequest = 7 as a genuinely new outcome. Because enum ToString picks one name when two share a value, any logging that prints these values could show either name; that probably needs a check. A test should pin down that the aliases equal their originals, that the new flag bits don't overlap, and that existing numeric values are unchanged.